Exporting the "Phich" template for FileNet records breaks or mixes up output when two users export at once. Every call works on the same scratch copy of the template. Concurrent exports need to run independently so that each user gets a correct file.

The override of ExportFilePhichOfFileNetRecord copies TemplatePhich.xlsx to a fixed path, Virtual_TemplatePhich.xlsx, in ExcelFlowConstants.FolderPath. In the base version it then opens that copy, fills it in, and deletes it in a finally block. With a fixed name, two overlapping requests write to and open the same file. One request can overwrite or delete the other's working copy partway through, or fail on a file that is locked. The cause is the shared name, not the copy itself.

I'll give each call its own working file by putting a fresh Guid into the name. The template stays untouched and the per-call cleanup still applies. A lock would also avoid the clash, but it would make exports wait on each other, and a unique name costs nothing. The base class and the other Excel/Word exporters have the same fixed-name pattern and get the same treatment, with their comments updated to match. I should check that the override still deletes its own copy. A test should run two exports at the same time and confirm that both succeed and that no Virtual_ files are left behind.